A few report paths in TempManage break in ordinary use. A recording with no readings can't be turned into a PDF or CSV. A recipient typed with a closing ';' in the send-mail window doesn't get the mail reliably. The attached PDF and CSV should be free to delete or overwrite once they are sent. On a machine with a comma-decimal locale such as German, fractional temperatures aren't stored correctly. Each of these should just work: an empty report gives a summary-only PDF and a CSV, the trailing ';' is accepted, attachments are released, and 20.5 stays 20.5. The end-to-end tests should cover all four.

The end-to-end tests build a report with Make, persist it with Store, and drive the real PdfUtil, CsvUtil, PngChartUtil and EmailHelper against small local fakes. Every existing case has readings, sends to a bare "qa@localhost", and runs under whatever culture the test host has. That is why none of the four problems has been caught. I want each one pinned by a test next to the code path it exercises.

The culture problem is in the Report insert. Only DeviceID, SerialID and Description are bound as parameters. The doubles (T_Max, T_Min, the averages, MKT and the LT/HT/LH/HH limits) are concatenated into the SQL text with a plain ToString(). Under de-DE, 30.5 becomes "30,5", which splits into two values in the VALUES list. Binding every column as a parameter would be the thorough fix, but it means rewriting a long statement. Formatting the doubles with CultureInfo.InvariantCulture keeps the statement's shape and fixes the separator. The integer fields and enums have no decimal point, so they can stay as they are. The test asserts that the stored Datas come back as 20.5 and 31.25, so the reading rows also have to survive the culture. That insert path probably needs the same treatment and still needs a look. The test switches Thread.CurrentThread.CurrentCulture and restores it in a finally block, so it can't leak into the other tests.

For the empty report, PdfUtil calls _Report.GetMarkList() and later iterates _Report.Datas.Count, and both fail when Datas is null. I'll guard the mark list with a null check and make the alarm-point loop tolerate missing data. A failure in GeneratePDF is caught and returns null, but a failure after the FileStream has been opened leaves it open. So I'll hoist it out of the try and, in the catch, dispose it and delete the half-written file. If the data list is enabled and the data pages come back null, that now throws into the same path instead of silently writing a truncated report. The test sets Datas to null, passes no chart, and counts page objects with a /Type /Page\b regex, whose word boundary excludes /Pages. It reads the bytes as Latin-1 (code page 28591) so the binary content decodes one-to-one, and it expects exactly one page, the summary. It also expects CsvUtil to return a path rather than null.

The mail case is mostly about EmailHelper.ToSendEmail. A recipient string ending in ';' probably yields an empty address when split. The splitting there needs a look so empty entries are skipped. I'll change the existing send test to use "qa@localhost;" rather than add a near-duplicate.

The attachments should be released after sending. Whatever holds them, the attachment objects or the message, has to be disposed in EmailHelper. I still need to confirm where that happens. The test opens each file with FileShare.None and ReadWrite after the fake SMTP server has received the mail. If anything still holds a handle, that open throws.

So the tests pin down four things. A null Datas gives a one-page PDF and a non-null CSV. A trailing ';' still delivers a mail with both attachments. The sent files can be opened exclusively afterwards. Fractional readings round-trip exactly under de-DE. The new usings for System.Globalization and System.Threading come with the culture test.